When a race is started and tickets are spent, the server's reply to the ticket update gets applied on top of the ticket the game has already taken off locally, so the shown ticket count can end up wrong. Replies to refills should still update the count.

RaceTicketUpdateInfo writes race_tickets and operation into the RaceTicketUpdate endpoint and always posts it with PopulateRaceTickets as the reply handler. Operation 0 means tickets were spent, 1 means they refilled. As I understand it, the game already deducts the ticket itself in Game.ProceedRace when a race proceeds. Applying the server's answer to a spend on top of that probably double-counts or overwrites the local value with one that no longer matches. A refill is different: the client has nothing of its own to apply, so the reply is the source of truth there.

I could stop PopulateRaceTickets from handling spends, but the choice belongs at the call site where operation is known. So I pass a null handler when operation is 0. That needs an explicit cast to Action<Dictionary<string, object>> so the conditional compiles. I still need to check that Post tolerates a null handler and still calls callback and failedCallback. A test should pin down two things: after a spend the local count stays as the game set it and the callback still fires, and a refill still applies the reply's count.